Loading a widget config can fail or misbehave today. It can open files that resolve outside the configuration directory when the file name contains relative segments. It can also fail when another process has the file open. Reads should stay inside the config root and coexist with other handles.

The method builds `filePath` by concatenating `EnvironmentTool.ConfigPath`, the solution name and `fileName`, then opens the file if `File.Exists` is true. Nothing checks where the combined path actually resolves. A name containing `..` segments can therefore reach a file outside the config tree. I want the existence test to also require that `Path.GetFullPath(filePath)` begins with the full path of `ConfigPath`. The comparison should be case-insensitive because these are Windows-style paths. Normalising both sides with `GetFullPath` handles relative segments, and it is a smaller change than rewriting how the path is assembled. `ConfigPath` is concatenated directly with `solution`, so it probably ends in a separator, which matters for the prefix match. When the check fails, the code should behave as it does today for a missing file.

The second problem is the open itself. `File.Open(filePath, FileMode.Open)` requests read/write access with no sharing. It fails whenever another handle holds the file, and it blocks other readers while it is open. The method only reads the file, so I'll request `FileAccess.Read` with `FileShare.ReadWrite`. Tests should cover three cases. A traversal-style `fileName` must not return config content. A normal name must still load. A file held open for writing elsewhere must still be readable.